Location queries across the data layer filter active locations by comparing Status to a bare literal 1. That hides what the number means and makes the code hard to keep consistent. Every such active-status check should instead use the shared named location status, with results unchanged.

In this file, two queries pick active locations by checking Status == 1. The first joins LocationMaster to EntityLocationMapping for a user and leaves out the unspecified location. The second selects level-one locations, those with ParentLocationId 0, for an organization. The same magic number appears in the recursive child-location walks, the luminometer plant mappings and other LocationMaster filters. Comments in those places already explain "Status 1" as active, and elsewhere Status 2 has its own meaning. That suggests a set of named states.

I am replacing each literal with (int)Common.LocationStatus.Active rather than adding a local constant per file, so every query reads from one definition. I need to confirm that Active equals 1, or the filters change silently. The cast is needed because Status compares as an int, and a constant cast like this should still translate to SQL inside the LINQ queries. No behaviour should change, so existing tests that return active locations and exclude inactive ones should still pass. Comments that still say "Status 1" may need updating.